On the Import PFX page, when I check a file, the friendly name box gets filled from the certificate or a generated fallback. If I then pick a different file, that name remains and would be applied to the new certificate. An auto-filled name should be cleared when the file changes, but a name I typed myself should stay.

Right now the check routine fills FriendlyName only when it is empty. It uses the leaf's friendly name or a fallback like "Imported host.example.com 2030-01". The reset path clears IsValid, _bytes and Details but leaves FriendlyName alone, probably because it can't tell a typed name from a filled one. So after a second file is picked, the old name stays, and since the box is no longer empty, the fill never runs again.

I'll record the value the check assigns in a new field, _filledName. On reset I'll clear FriendlyName only if it still equals that recorded value. If the user edited the name, it won't match and will be kept. Clearing it unconditionally would lose typed names, which the existing comment says should survive a re-check. One edge case: if the user types exactly the filled text, it gets cleared, which seems acceptable. I also need to look at whether a re-check of the same file goes through reset. If it does, the filled name is simply regenerated. A test should check a file, switch files, and expect a new name, and it should show that a typed name survives the switch.